The startup page's navigation helpers have misleading names. ShowStudentPage actually leads to the student list, and ShowMainPage leads to the login screen. Rename them to match their destinations so the startup flow reads correctly and doesn't confuse anyone working on navigation. Behaviour must not change.

The startup logic has two branches. When its condition holds, it runs an async chain, and the ContinueWith callback calls ShowStudentPage. Otherwise it calls ShowMainPage. Both helpers marshal onto the UI thread with Device.BeginInvokeOnMainThread, and the first one ends with Navigation.PopAsync. The names describe the wrong destinations. One helper lands on the student list and the other shows the login page, so "StudentPage" and "MainPage" mislead anyone reading the branch. I'm renaming them to ShowStudentListPage and ShowLoginPage. The bodies stay exactly as they are.

This is purely a rename, so the two call sites in the branch are the only references I update. Both helpers are private members with no access modifier, so nothing outside the class should call them, though a quick search of the project is cheap. Existing navigation tests should pass unchanged. If there is a test, it should check that the true branch reaches the student list and the else branch reaches login.